The crate countdown code uses misleading names. The value meaning "time left until unlock" is called sinceUnlock, and the full wait from start to unlock is called tillUnlock. A doc comment has to explain that sinceUnlock means the opposite of its name. The comment on the progress ratio also wrongly claims both spans share a sign. The names and comments should say what the values actually are, so the progress math can be read and maintained safely. Behaviour must not change.

UpdateData computes the crate's UnlockTime minus DateTime.Now. That value is positive while the crate is still waiting and reaches zero or below at unlock, when it cancels the UpdateTime invoke and calls SetUnlocked. The code calls this value sinceUnlock, which is why the summary needs a "despite the name" caveat. The second span, StartTime minus UnlockTime, is negative for any normal crate because the start comes before the unlock. Yet the comment says the two spans are negative or positive together. That is false while waiting, and it is the real reason the Mathf.Abs is needed. I am renaming the locals to timeLeft and totalWait. I am dropping the caveat from the summary and rewriting the ratio comment to say the whole wait is negative and Abs turns the ratio into the fraction still waiting.

I am keeping every expression the same: the subtractions, the Ticks division, the Abs, Status as 1 minus ratio, and the title format with absolute Hours, Minutes and Seconds. So the countdown, the 25h-shows-as-01h quirk, and the unlock threshold all behave as before. A test should pin this down. A crate with 30 of 60 minutes left gives Status 0.5. A crate past its UnlockTime switches to unlocked instead of updating the title. Any related callers or docs elsewhere still need a look for the old wording.